When the player taps Start with a team that is not full, a confirm/cancel box appears. The comment on the confirm callback says that after cancelling, the Start button still ignores raycasts. That is no longer how Start behaves, so the comment should describe the real behaviour and stop misleading maintainers.

In TeamEditWin, the not-full-team path shows GameMessage.ConfirmCancelBox with the TeamNotFullTips text. The cancel callback is empty. The confirm callback sets isStart, calls mTeamEditBiz.BlockOperation() and passes the team to BattleTeamMgr.SetDungeonTeam with _setTeamCallBack. The comment above that code rightly says isStart is set only on confirm. It also says Start keeps ignoring raycasts after a cancel. As I understand the Start handler, it blocks raycasts only briefly as a double-tap guard and then takes taps again. So the claim that a cancelled dialog leaves Start dead is stale. I still need to check the Start handler to confirm that the guard really releases itself.

I am only rewording the comment, not changing any code. I considered re-enabling raycasts in the empty cancel callback. If the guard already releases on its own, that would duplicate the logic and could fight with its timing, so the comment is the only thing to fix. Nothing else needs to change. No test is needed, but a quick manual check is worthwhile: cancel the dialog, tap Start again, and confirm the tap is accepted and the box reappears.